When several occurrences are selected for multi-editing and I then paste, cut, indent or make any other edit that is not plain typing, that edit changes only one location. The group still stays active afterwards, so later typing is copied to stale segments that no longer match. Any edit other than typing should end the multi-edit group, so that later typing goes only to the caret.

Right now MultiEditController watches TextArea.TextEntering and TextEntered. It also watches KeyDown through a tunnel handler, and it watches caret moves. Typed text gets replayed onto the other segments, with _replaying guarding the replay. Edits that come through another path, such as a cut command or a paste, change only the primary and leave _segments as they were. The group stays active and the next typed character is replayed at positions that no longer match. The simplest fix is to handle the editor's TextChanged event and call Clear() when a group is active. Trying to catch every command one at a time would miss some, and a whitelist of what "typing" means is far smaller than a blacklist of everything else.

The difficulty is that our own edits also raise TextChanged. The replay is already guarded by _replaying. The TextArea's own insertion into the primary while typing is not guarded, and it happens between TextEntering and TextEntered. So I add an _entering flag. It is set in OnTextEntering once we know the group is active, and it is reset first thing in OnTextEntered, before the early return, so it can never stay set. A test should select "alpha" twice with AddNextOccurrence, then cut and type "x". It should check that only the caret location changes, giving "call(alpha, beta) x".